The start-list export tests (DISAG, Meyton, Quantum) only ever export a single contest. A common real case goes untested: two contests are exported together, and a run of the second contest starts at the same time as a run of the first. Each contest should still get its own run file containing only its own starters. We want the shared test championship to optionally hold a second contest, an air pistol men's contest numbered 2.10.10, whose run starts at one of the first contest's start times. The export tests should then check both contests' files in one export.

The test championship fixture creates one contest under CON_ID 1110. Its starters go into CS_PERSONS, CS_MEMBERSHIPS, CS_STARTS, CS_START_RESULT and CS_START_PLAN on 2026-03-07, with run times taken from the Starters table. Since every export test uses only that contest, nothing checks what happens when two selected contests have runs at the same start time. That is where per-contest file naming and starter grouping could get mixed up. I want the fixture to offer an opt-in second contest, not to grow the default data set. That way the existing single-contest assertions stay as they are, and only the tests that call the new method pay for it.

I'll add a constant for the second contest id, 2110, described as Luftpistole Herren 2.10.10. A method will insert two starters, SID and PID 5 and 6, named Pistole5 and Pistole6 with first name Paul, born 1980. They get memberships in club 1001, which the DISAG test already maps to SV Nord. Their starts go in CS_STARTS under the new contest, and their plan rows use startrun 2, start time 10:00, start stands 3 and 4, and the same start day. The first contest's Meyton file for 1000 shows SIDs 3 and 4, so IDs 5 and 6 probably don't collide with existing rows. I skip CS_START_RESULT because these exports are starter lists and probably don't need results. The birth date is built by appending the SID to "1980-05-0", which only works while SIDs stay single digits. That is fine for 5 and 6.

The tests for the three exporters call the method and select both contests. Each should expect a separate 1000 file for the second contest, 2.10.10_Durchgang1000.csv for DISAG and Meyton and 21010_Durchgang1000.csv for Quantum, holding exactly SIDs 5 and 6. The first contest's files should still list only its own starters.